The code-transfer tool under the accounting utilities (frmEnteghalCodHa) has no test coverage for its invoice and treasury paths. When a user asks to move an item code or an account code, the lines of purchase/sale invoices and of the treasury (cash) form should be rewritten to the new code. When a user asks to move a first-level group code, the invoice headers should be rewritten. Nothing checks that these updates happen or that the row counts reported to the user are right, so a regression could silently leave old codes behind.

The tool already has tests near the chart-of-accounts tests, which drive forms through helpers such as AsAdministrator, Field, Click and Answering. The code-transfer form has two checkboxes, ckFaktorHa for invoices and ckNaghdinegi for the treasury form. It has paired "from/to" code controls for items (codeKalaAz/codeKalaBe), accounts (codeHesabAz/codeHesabBe) and first group (codeGroh1Az/codeGroh1Be). I am adding tests that pin down what it does today in these areas rather than changing the form itself.

For the line-level case I seed the year database directly. I insert one tbl_axFaktorArticle row whose FK_tbl_axKalaha is the source item code. I insert one tbl_axCashArticle row whose source and destination accounts (FK_tbl_HesabMabda and FK_tbl_HesabMagsad) are both the source account code. Using the same account on both sides matters. The treasury message should then report two changed rows for a single cash line, because each side is updated separately. I note that in a comment so a future reader does not "fix" the expected 2 to 1.

I expect exactly two messages after clicking btnOk_Click. The first is the invoice-line message with count 1, and the second is the treasury message with count 2. I assert with Contains and keep the exact Persian wording, including the double space the form prints before the number. I don't want the test to depend on any surrounding text. The message order follows the order the form processes its sections, which probably is invoices before treasury. That is worth confirming in the form code.

Headers are a separate path. With only ckFaktorHa checked and only the group-1 pair filled, the form should touch tbl_axFaktorHead.FK_tbl_axGroh1. It should report a single message about invoices, not invoice rows. That wording differs from the line message ("1  فاکتور" rather than "1 ردیف از فاکتورهای"). Assert.Single on the answered messages also guards against the form emitting stray messages for empty code pairs.

I use codes in a 2592xxx/2593xx range that other tests do not seem to use, so concurrent or leftover data is unlikely to collide. Each test verifies the database afterwards: the new code is present with the expected count, and for headers the old code count is zero. It then deletes the rows it created by their new code. I considered letting a transaction roll back, but the form opens its own connections, so explicit cleanup is simpler. Inserting only the foreign-key columns assumes the other columns of these tables accept nulls or have defaults. I still need to check that against the schema.

The tests should pin down three things. The rows are actually rewritten. The reported counts match rows affected, with the two-sided cash line counting twice. Headers and lines are reported through their distinct messages. No production code needs to change for this.